In the taxonomy extension cleanup code, a local boolean holding the result of checking whether every tag with the same element name and section id has been deleted has a name that reads ambiguously. Rename it so the condition reads clearly, without changing behaviour.

Right now the code stores the result of AreAllTagsWithSameElementNameAndSectionIdDeletedFromDocument(tag) in a variable called deletedTagsWithSameElementNameAndSectionId. That name sounds like a collection of deleted tags, or at best a vague flag, when it is really a yes/no answer to "are all of them deleted?". The comment above it explains that the extension node stays while any remaining tag still uses the same element name in the same extension section. The variable's name should make that all-or-nothing meaning obvious where it is combined with TryFindExtensionTaxonomyNode before calling RemoveTaxonomyNodeWithParents.

I'll rename it to areAllTagsWithSameElementNameAndSectionIdDeleted, matching the method it comes from and the usual is/are prefix for booleans. I could inline the call into the if condition instead, but the condition already spans two lines with the Match out-parameter, so a named local stays more readable. The variable is used only at its declaration and in the if, so nothing else has to change. Behaviour is identical, so existing tests should cover it and no new test is needed.